The job tests for the endless run do not yet check two things a player sees. One is the tutorial's third voiced hint, "every change is a point". The other is the score shown on the continue screen after losing. Both should be covered by tests so regressions show up.

Today the endless-run test confirms that a collected item comes back from a spawn point, either more than 7 units out on the left or above 7 on the top. It then loses the run and expects WaitForGameOver. Nothing checks that the tutorial keeps going far enough to play its third text. The continue-screen test also checks only the ContinuePay button price and the no-money caption. It never checks the score shown next to them.

I want to add a PlayUntil that waits for the output log to contain "Sound: voiceEveryChangeIsAPoint", placed right after the respawn assertion and before LoseRun. The test then fails if the tutorial sequence stalls. For the continue screen, I want to assert that ContinueScore shows Data.currentScore. Comparing against the live value rather than a fixed number keeps the check valid however many points the run earned.